Event log record numbers are compared as strings, so ordering follows string rules instead of numeric value. When record numbers have different digit counts, for example "9" against "10", shutdown/startup events can be skipped or collected in the wrong place, and the scan can stop early. Record numbers should be compared by their numeric value wherever the collector decides whether an event is within the range it has to collect.

Today StringCMP returns true only when sourseA.CompareTo(sourseB) gives exactly 1. That is a culture-based string comparison, so "9" counts as greater than "10". The collection loops also call CompareTo directly in places. They check that _lastNodeToCollected does not compare less than recordNum, and one loop breaks when recordNum compares less than _lastNodeHasCollected. Once record numbers cross into more digits, these checks decide wrong, and events near the boundary are dropped or the loop breaks too soon. I'll make StringCMP parse both values with long.TryParse and compare them as numbers. If either value does not parse, it falls back to the old string rule, so inputs that are not numbers behave as they do now.

I'm routing every direct CompareTo call through StringCMP rather than adding parsing at each call site. "-1 != A.CompareTo(B)" means roughly "B is not greater than A", which becomes !StringCMP(recordNum, _lastNodeToCollected). "-1 == recordNum.CompareTo(_lastNodeHasCollected)" means "_lastNodeHasCollected is greater than recordNum", which becomes StringCMP(_lastNodeHasCollected, recordNum). With numeric values these are exact, and equal values remain not-greater. A test should pin down "10" versus "9" in both argument orders, equal values, and one value that is not a number mixed with a numeric one so the fallback applies. The loops should then include records whose number equals the bounds, matching the current inclusive logic.